When a tutorial shows its next text while the previous text's window is still closing, the new text does not appear, so the lesson's first prompt is lost. A window that is already closing should reopen and show the new content.

Right now IsOpened is an auto-property. MarkOpened sets it and MarkClosed clears it, and it stays true for the whole time isClosing is set, until MarkClosed finally runs. Callers that check IsOpened before opening probably treat a closing window as already open. So they skip the open, the close then finishes, and the window disappears with the new text never shown. That is what happens when the speedup lesson's first text arrives while the sowing text's window is fading out.

I'll keep the real state in a private `opened` field, which MarkOpened and MarkClosed still use as their guard. IsOpened becomes `opened && !isClosing`. I'm not changing every caller, because this way a closing window reads as not opened and Open brings it back. The bookkeeping stays the same: the Opened list and the open/closed events still fire only once. The Open path still needs a check that it clears isClosing when it reopens a window. A test should drag the seed, wait through the close, and then assert that the tutorial window is open and shows "Tap the site".